The test host cannot drive the larger UI tests we want to write for pages, store settings and orders. A dialog that opens a second time is never answered. A dialog that no test answers blocks the whole run. A file dialog can be answered only once per test, and the filename is set without going through the dialog's own OK path. Forms left hidden from an earlier test carry over into the next one. Tests also cannot open the main window the way the program starts, or tell whether the program has exited. These gaps need closing so the new UI test classes can run reliably.

Today `AnswerDialogs` skips any modal form already in `vHandled`, and nothing ever removes a form from that set. The program reuses default form instances that are hidden rather than disposed. When the same dialog comes up again later in a test, the host treats it as already answered and leaves it open, and the test stalls. The fix is to drop every entry that is no longer visible before the scan. A hidden or disposed dialog then counts as new the next time it shows.

A modal dialog that neither the message-box branch nor `DialogHandler` claims stays open forever, and that hangs the test run with no clue why. I'll note the first time such a form is seen. If it is still open more than 20 seconds later, I cancel it, mark it handled, and add "(unanswered <name>)" to `Messages`. The run goes on, and a test can assert on that entry. This is better than failing at once, because some dialogs are meant to be answered by a handler that a test installs a moment later.

`AnswerFileDialog` currently sets `FileName` on the owning `FileDialog` and forces `DialogResult.OK`. That allows only one file. It also probably skips the dialog's own handling of the typed name, since the dialog likely reads its name box when OK is pressed. Instead I'll take a list of files and queue them. For each dialog I type the next name into the private `fileNameComboBox` and click `openSaveButton` through reflection, so the dialog completes the way a user's entry does. When the queue is empty, any further file dialog is cancelled rather than left open. Backup-then-restore style tests need two dialogs in a row, so this matters.

Tests also need the main window opened as the program opens it. The startup shows a registration dialog, and that dialog depends on saved settings, which vary between machines. I'll add an `OpenMain` helper. It writes those settings into a known state, installs a handler that clicks `ContinueFreeButton` on `ProgramRegistration`, shows the default `MDIMain` on the UI thread, and then clears the handler. Next to it, a `UiRunning` property tells whether the UI thread is still alive. It joins the thread for up to five seconds, so it waits briefly after an action expected to call `Application.Exit`. The existing `StartUi` comment already says a new loop starts after such an exit.

Form cleanup in `NewAppFolder` disposes only forms listed in `Application.OpenForms`. Hidden default instances under `My.Forms` survive, holding state and data bindings from the previous test. I'll move the cleanup into a public `CloseAllForms` that a test can also call to simulate a restart. It walks the fields of `My.MyProject.Forms` by reflection, then disposes and nulls every form it finds, so the next access builds a fresh one. It keeps resetting the UI culture to en-US and clears `Messages`. `ProgramFolder` must also change. It now points at the built program's src/bin folder, two levels above the test assembly, instead of the folder holding the ModuleSCS assembly, because each test copies its run-time files from there.

The tests should show that a dialog shown, hidden and shown again is answered both times. Two queued file names should answer two consecutive dialogs, and a third dialog should be cancelled. An unclaimed modal dialog should produce the "(unanswered …)" message instead of a hang. After `CloseAllForms`, `My.Forms` should hand back new instances. The page, settings and order test classes exercise most of this through the main window.